In the crop/resize helper, two touch behaviours are off. If the system cancels a gesture instead of delivering Up, the helper stays mid-drag and the next Move jumps from a stale position. Also, when the free horizontal and vertical distances are equal, no square move or snap is allowed at all, so a square selection gets stuck. Both should behave naturally.

Right now the touch handler resets `previous` to a fresh Point only on MotionEventActions.Up, and `currentAction` is documented as cleared on Up. When the gesture is taken away, for example by a parent view intercepting it, Android sends Cancel. That case is ignored, so the stale state survives into the next gesture. I'll treat Cancel the same as Up in that branch and update the field comment to match. I should probably also check elsewhere in the handler that `currentAction` is really reset to None on Cancel and not only on Up.

The distance helper returns verticalMax when horizontalMax is larger, horizontalMax when it is smaller, and 0 when the two are equal. Returning 0 there blocks the move even though both directions have the same room. Returning either value fixes it, and verticalMax is as good as any. I'll reword the comment to say that equal values return that distance. Tests should cover a Cancel followed by a fresh Down/Move, checking there is no jump, and equal horizontal and vertical limits giving that shared value rather than 0.